Several symptom routines break when their pools run dry. When no positive symptom is left for an additional effect, transforming a symptom can fail outright. Drawing symptom options fails if the request is larger than what the pools can supply. It can also pair a symptom with an additional effect that conflicts with it, or offer symptoms that conflict with earlier picks. The selection window can then require more picks than there are options. Separately, when a Severe buff raises a newly added symptom's level, only the notification shows Severe; the symptom itself keeps its old level. These paths should degrade gracefully and store the level that is shown.

Adding a symptom computes `levelType` from `symptom.level` and raises it to Severe when the `WillSymptomSevere` buff applies to a Will-category symptom, or when `SymptomSevere` is active. That value only feeds the notifications; the symptom keeps its original level, and that original level is what gets stored. So the player is told about a Severe symptom while a lower level is recorded. I'll write `levelType` back into `symptom.level` right after the buff checks, so the stored value matches what is announced. The comments there, and the one on the set-level routine that talks about raising the "displayed" level, need rewording to match.

`GetRandomAdditionalEffect` filters candidates and indexes with `Random.Range(0, symptoms.Length)` without checking for an empty array. Its own comment notes that, unlike `GetRandomSymptom`, it has no guard. I'll follow `GetRandomSymptom` and return null when nothing qualifies. I prefer that to throwing, because the caller in the transform routine already tolerates a missing piece. It checks `additionalEffect != null` before re-adding. Now it also has to check `generateAdditionalEffect != null`, so a dry pool simply means the additional effect isn't carried over to the new symptom. `AddExclusive` is called with that possibly-null id, so I still need to confirm it handles null.

`GetRandomSymptomOptions` has the most problems. It draws from `symptomPool` `count` times and assumes the pool never empties. When `count` exceeds the distinct id/level pairs, the index is out of range. I'll stop drawing once the pool is empty and return fewer options. The effect draw only adds the chosen id and its random-symptom exclusives to `exclusiveSet`. It never filters `effectPool` against that set, so the additional effect can conflict with its own symptom, which the inline comment says must not happen. I'll remove excluded entries from `effectPool` before drawing. If nothing is left, the half-built option is dropped from `result` (it is probably already appended before this point, so I should confirm that) and the loop ends. Dropping the option is better than keeping one without an effect, because a dangling option breaks the pairing that callers expect.

`symptomPool` also ignores exclusives from earlier draws, so later options can conflict with earlier picks. After each draw I'll prune entries whose id is in `exclusiveSet`. I'll exempt ids already chosen as options, because the existing removal only strips the drawn id/level pair. Other levels of the same symptom are meant to stay eligible, and a blanket prune would quietly change that rule.

Fewer options affects everything downstream. The `fillNormal` and `fillSevere` fix-ups index `result` at random and need a `result.Count > 0` guard. The selection-window setup currently builds `SymptomSelectInfo` inline from `GetRandomSymptomOptions(optionCount)`. I'll fetch the options first and return without opening a window when none come back. That matches the existing early return for a zero count. I'll also clamp `mandatoryChoicesCount` to `options.Length` so the player is never asked to pick more than is offered.

Tests should cover several cases. A Severe buff should change the stored level of a newly added symptom, not only the title. `GetRandomAdditionalEffect` should return null on an empty candidate set, and the transform should still succeed with no additional effect. `GetRandomSymptomOptions` with a `count` larger than the pool should return a shorter array without throwing. No option's additional effect should be in its symptom's exclusives, and no two options should be mutually exclusive. An empty result should skip the fill logic. The window should not open for zero options, and its mandatory count should never exceed the option count.